The chest-opening code is hard to read. Both the key-based open path and the watch-ads open path build a merged reward list in a local called just `list`, which gives no hint that it holds rewards summed by objectType and id. The shortcut that sends the player to the shop also passes a bare `index = 2`, so a reader cannot tell which shop tab is meant, and it will quietly point at the wrong tab if the tab order changes. I want these two spots to say what they mean, with no change in what the player sees.

At present, in both the key path and the watch-ads path, the method calls HelperMethods.GetListOpenGachaData(configGacha). It then loops over the results and uses `list.Find` to look for an entry with the same objectType and id. If none exists it adds a new OpenChestData, and the comment says that otherwise the amounts are summed and isNewCard is kept from the first roll. The merged collection goes to gachaView.OpenChest together with configGacha.id and prefab_name. The collection is named `list`, yet the lambda inside Find already calls each element `dataAfterSum`. I'll rename the local to `listDataAfterSum` so it matches that lambda parameter and the comment. The rename is local to each block, so nothing outside the method is affected.

There is an obvious alternative: pull the duplicated merge loop out into a helper shared by both branches. That would be a bigger change than this pass needs, and I want the pass to stay mechanical, with each branch keeping its own SetTextAmount and OpenChest calls as they are now. I'll do the same rename in both blocks so they stay textually parallel, which keeps a later extraction easy.

For the shop shortcut, SwitchView(ViewIndex.ShopView, new ShopViewParams { index = 2 }) hardcodes the tab. I'll write it as (int)ItemInShopIndex.Gold instead. The important check is that Gold really has the underlying value 2 in that enum. If it doesn't, this change moves the player to a different tab, so I need to look at the enum definition before changing it. I'm assuming Gold is the intended target, since this button is where players go when they lack what a chest needs. The cast stays because ShopViewParams.index is an int.

Behaviour should not change. A test should confirm that opening a chest with duplicate rolls still gives one merged entry per objectType/id in both the key and ads paths. It should also confirm that the shop shortcut opens the same tab it opened before.